While a recording session is active, thread placement status reported for the segment and other pipeline stages lands on whichever metrics object received the call, not on the session's metrics. Recording reports can then show missing or stale placement. Placement updates and resets should reach the active session.

Right now `SetThreadPlacement` and `ResetThreadPlacement` take `_gate` and write or clear the placement fields, such as `_segmentPlacement`, on the current instance only. When `RecordingSession` holds a different `PipelineMetrics`, that session never sees the placement. Its figures are probably read from its own fields, so the status goes missing. The simplest fix is to check at the top of each method whether `RecordingSession` is a `PipelineMetrics` other than `this`, forward the call to it, and return. The other option would be to copy placement into the session when it finishes, but then the session would show stale values while the recording is still running.

The `ReferenceEquals` guard matters. Without it, a session calling the method on itself would forward to itself forever. When `RecordingSession` is null, the methods fall through to the local lock as before. Reset needs the same forwarding, or a session would keep an old placement. A test should cover three things: with a distinct session active, a set is visible on the session and not on the caller; a reset clears the session; and calling on the session itself does not recurse.